The agent installer's tests cannot exercise the pre-install checks or restart handling. Nothing lets a test decide which machine type the bootstrapper believes it runs on, and nothing lets a test put registry state in place or read it back. Under Mono there is no WMI and no real machine state. We want tests for pending-reboot detection, the .NET release check, restart modes and VM-specific planning, and they need this control.

The test harness can drive AgentBA through planning and invoke its private methods. It cannot set up the environment those methods read. SystemUtil keeps the VM type in a private static field, _vmType, which normally comes from WMI. Mono has no WMI, so a test cannot get Hyper-V-specific behaviour. I'll add a static SetVMType that takes the enum member's name as a string and sets the field by reflection with Enum.Parse on the field's own type. Then the tests don't depend on the private VM_TYPE enum. I prefer this to adding a test seam to production code.

For the registry, I'll add static helpers WriteLocalMachine, which uses CreateSubKey and SetValue, and ReadLocalMachine. ReadLocalMachine returns null when the key or the value is missing, so a test can assert that something was removed. Both work against Registry.LocalMachine, which Mono backs with files. Tests that write keys must clean up after themselves, for example in Dispose with DeleteSubKeyTree. The tests should cover the RunOnce, pending-services and computer-rename reboot checks, the .NET Release threshold, and a pending reboot key being cleared after a restart.